When extracting the bundle or installing one of the MSI packages fails with an exception, the randomly named temporary folder holding the extracted installers stays behind in the temp directory. Repeated failed runs pile up these folders and waste disk space. The extracted files should always be removed once the install attempt ends, whether it succeeded or threw. The failure itself should still reach the caller as before.

Right now the method builds `unbindDirectory` under the temp path. It calls `ExtractComponentInstallersFromBundle`, then loops over `_msiAndFeaturesToInstall` calling `InstallPackage` for each key. Only after all that does it check `Directory.Exists`, clear read-only attributes with `ClearReadOnly`, and delete the folder recursively. Any exception from the extraction or from an install skips the cleanup, so the folder is left behind. The fix is a try/finally around the extraction and the install loop, with the existing cleanup block moved into the finally. I'm choosing that over a catch that deletes and rethrows, because a finally keeps the exception and its stack intact and runs the cleanup on both paths without duplicating it. The `Directory.Exists` guard matters even more now, since extraction may fail before the folder is ever created. The read-only clearing stays, because a delete that fails inside the finally would hide the original error.

Edge case: if cleanup itself throws during an unwind, that exception replaces the install failure. I accept that risk for now but it's worth noting. The success path still returns true after cleanup, so callers see nothing new. A test should make extraction or `InstallPackage` throw, check that the same exception propagates, and check that the temp folder no longer exists. It should also check the case where the folder was never created.